The forced-event screen in the Android portal checks event kinds that no longer match the event names the rest of the app now uses for an expired login token and for a required app update. So the screen cannot pick the right image, header and button action for these events. It should react to the current event names. An expired token should send the user back to login, and an update event should show the update prompt and open the store.

Today this activity switches on a ForcedEventTypes value in three places. The setup switch chooses the Glide image, the header text and button visibility. The button handler either starts the Login activity or tries to open the Play Store. SetGifPlaceholderDimensions resizes the image only for the update case. All three use the old members, UserLoggedIn and AppVersionMismatch. The enum itself is being reworked elsewhere around the events the app actually raises: an expired token and an app update. The old member names therefore no longer express what triggers the screen, and probably no longer compile once the enum changes.

The fix is a straight rename at every use: UserLoggedIn becomes EXPIRED_TOCKEN_EVENT and AppVersionMismatch becomes APP_UPDATE_EVENT. Each branch keeps its behaviour. The expired-token branch keeps the signup drawable, the New_Device_Header string and the Login redirect. The update branch keeps the appUpdate drawable, the store intent and the app_popup dimensions. The spelling "TOCKEN" is odd, but the enum defines it that way, and it has to match exactly. I won't rename it here on my own.

Other things still need a look. Every place that builds the intent extra for this activity, or otherwise raises these events, must pass the new values. Any serialization of the event type, by name or by number, must still line up after the rename. A test should check that each new enum value shows the right header and image, that the update event gets the popup dimensions, and that the expired-token button routes to Login.